When a player tries to expand the player piece limit, the confirmation message box shows the two explanatory lines but never shows the current and new limit (for example, 5 to 8). Players should see that range before spending cash on the expansion.

In the expand-piece flow, strValue is built from string 928023 with count and count + addValue, so it holds the from-to limit text. It is then passed as a third argument to string.Format, but the format string only has {0}\n{1}. string.Format quietly ignores extra arguments, so the limit line is dropped without any error. The message box passed to MessageBoxUI.Open then shows only 928020 and 928021, with costCash next to them.

The fix is to add a {2} placeholder on its own line, so the limit text follows the two explanatory strings. I'm not reworking the call, because the argument list is already correct. A test, or a manual check, should open the expand dialog and confirm three lines appear, the last one reading the current count through count + addValue. It is also worth checking that the message box layout fits the extra line.